In the level map setup, the array that holds each level's saved state is named bigWorld, which says nothing about what it holds and misleads readers into thinking it is a world. Give it a name that describes per-level states, with behaviour unchanged. This is part of a wider cleanup of unclear local names.

In InitMap the local bigWorld is sized to the child count of "Levels". For "World1" it is then replaced by the split of the PlayerPrefs string "World1_state". Each entry is switched on per level: 0 shows the victory mark, 1 is open but not cleared, 2 is greyed. So the array holds one state per level, not anything about a big world. I'm renaming it to levelStates at its declaration, the assignment in the switch, the indexed switch, and the comment that mentions it. A rename is enough. The logic stays the same, including the known fragility that a state string shorter than the level count makes levelStates[i] throw.

Other files get the same kind of cleanup alongside this one. OnGlodBtnClick becomes OnGoldBtnClick, loop variables such as tempW become world, and _bg becomes bg. Those renames are also purely cosmetic. No test is needed beyond checking that it compiles and that World1 levels still show the same marks, open state and greyed state as before.